Several storage entry points, among them opening, IsSolFSStorage, CheckAndRepair and FormatFixedSize, each repeat the same inline check: if the instance's key was freed by Close, register a new one before calling native code so callbacks can find this instance again. The duplicated blocks are easy to get out of step, and a new entry point could leave the check out. I want this re-registration to live in one place and be used the same way everywhere, with no change in behaviour.

Today PreOpen, IsSolFSStorage, CheckAndRepair and FormatFixedSize each test whether m_This equals IntPtr.Zero and call CreateHash when it does. The key matters because the native side hands m_This back as user data, and the instance lookup only works while that key is still in g_Storages. After FreeHash, which Close appears to trigger, the lookup finds nothing, so any callback would fail and report an error. Each operation that may follow a Close therefore has to re-register first, and that rule is currently written out four times.

I'll pull the check into one private helper, CreateHashIfFreed, and call it at those four places. Its comment should say why it exists: Close frees the last key, and this restores it so native callbacks resolve to this instance. I'm choosing a thin wrapper over CreateHash instead of making CreateHash itself idempotent, because CreateHash may have callers that expect it to always register. That still needs a look before anyone changes it. Order matters: in FormatFixedSize, CheckClosed still runs first, and the helper runs before m_This is passed to StorageFormatFixedSize. In PreOpen the helper must still run before StorageSetUseSystemCache.

Other methods that pass m_This to native calls probably deserve a check to see whether they also need the helper. This refactor only covers the existing four. For tests, I want to pin down that after Close, calling IsSolFSStorage, CheckAndRepair, FormatFixedSize or reopening still routes callbacks to the same instance, for example progress or callback streams firing without errors. I also want to confirm that calling these methods while a key is already registered does not create a second registration.